Queued items come out wrong in a few ways. The date an item was added to the queue, passed in when the item is created, is never kept. The check against Jotti's maximum upload size uses the wrong length, so an alternate data stream can be wrongly rejected or let through, and the error message then shows the wrong size. Opening an alternate data stream should also work reliably when the item is sent for scanning.

The constructor takes `addedToQueueDate` but never assigns `this.addedToQueueDate`, so the item loses that value. I'll set it directly, next to `filePath` and `streamComponent`, so no change events fire during construction. It has to happen before `Reset(false)` runs, in case `Reset` reads it. The size check compares `fileInfo.Length` against `App.MaxFileSize`. For an item with a stream component, that is probably the length of the host file, not the stream. The comment says `Size` is already set at that point, so I'll use `this.Size` in both the comparison and the formatted message. That way an item is judged by the size it actually reports. The test is strict: a size equal to `App.MaxFileSize` still passes. A test should cover a small stream on a large host file, a large stream on a small host file, and a check that the message shows the same figure the check used.

When opening the fork, the code calls `AlternateDataStreamExists` and `GetAlternateDataStream` as extension methods on the path string. I'll switch to the static `FileSystem` forms, passing the path explicitly with the same stream name and `FileMode.Open`. The extension forms are probably unreliable in this project; the imports still need a look. The plain file branch stays as it is. A test should open both a plain file and a named stream and read from each.